In the routine that redacts digit windows within a run, the StringBuilder is named `out_`, with a trailing underscore. That reads awkwardly and breaks the file's naming style. Give it a clear, conventional name. Behaviour must stay exactly the same.

The method builds its output in a local StringBuilder called `out_`, probably because `out` is a C# keyword. It appends the text between redactions, the Redacted marker for each matched window, and the tail of the run after `last`, then returns the built string. The name says nothing about the purpose, and the underscore suffix stands out against the other locals, such as `groups`, `last`, `i` and `found`. Escaping it as `@out` would be uglier still. `result` matches the returned value and is a plain identifier.

This is a pure rename inside one method. The declaration, the append in the found branch, the final tail append and the ToString return all take the new name, and no logic changes. The variable is local, so nothing outside the method is affected and no other file needs a change. Existing redaction tests should pass unchanged, and no new test is needed.